The main window's code has accumulated naming sloppiness that makes it harder to read and maintain. The details text box carries a stray "2" suffix even though there is only one. The update dialog exposes its "already up to date" flag as a lowercase public property, unlike other public members. Two JSON locals have English names that don't say what they hold. The placeholder shown when the server gives no version is misspelled as "Deconocida". I want these names cleaned up and the spelling fixed, with no change to how the program behaves.

Today the main form writes all link details, such as source, size, title and streaming or playlist notices, into a RichTextBox field called richtb_Informacion2. The field is declared in the form's declarations, built in the designer-style setup code, and referenced in the constructor and in MostrarDatosLista, MostrarDatosVideo, MostrarErrorEnlace and the clearing routine. There is no other richtb_Informacion, so the "2" suffix is misleading noise. I'll rename it to richtb_Informacion everywhere it appears: the field declaration, both setup routines that instantiate it, add it to gb_Informacion and set its properties, the constructor that sets font, Enter/KeyDown handlers and cursor, and every InsertarTextoRich call.

The setup code also assigns the control's Name string. I'm updating that to "richtb_Informacion" so the runtime name still matches the field name and nobody gets confused. The DescargaTests helper Informacion finds the control through Campo<RichTextBox>(programa, "richtb_Informacion2"). That lookup uses a string, so the compiler won't catch it. It has to change in the same step, or the download tests will fail at runtime instead of at build time. It's also probably worth searching the rest of the project for any other string mention of the old name.

Fr_UpdateApp exposes a public bool property named aceptado with a private setter. It is the only lowercase public member in that area and goes against normal C# casing. I'm renaming it to Aceptado. Inside Fr_UpdateApp the change touches the declaration, the assignment in UltimaVersion and the check in Actualizar. In the main form, the update check reads it after ShowDialog and calls ActualizarYTUpdater only when it is false, and the comment above that check names the property, so both get updated. VentanasTests asserts ventana.aceptado, and that becomes Aceptado. These are compile-time references, so the build will flag any I miss. The semantics stay exactly as they are: true means the user already has the latest version.

In the link-analysis code, TryGetProperty writes "is_live" and "format_note" into locals named Live and Premium. Those names are capitalized like types and don't match the Spanish naming used elsewhere. "Premium" is also simply wrong for a format note. I'll call them enDirecto and notaFormato. The logic stays the same: isLiveLink is true only when the value isn't JSON null and is true, and premiumLink falls back to an empty string.

The placeholder "Deconocida" is what versionDetector holds when the server returns an empty version. The nearby comment says this placeholder must never equal appVersion. Appending the missing "s" keeps that guarantee, because the value still has no "v" prefix and so can't match a prefixed version string. The thing I still need to check is whether any other code or test compares against the literal "Deconocida". Something like that would silently stop matching, so I'll search for it before settling on the spelling.

Nothing here should change behavior, so the existing tests are the guard. DescargaTests should still read the details text through the renamed field and see the same content. VentanasTests should still find Aceptado true when the app is current, check the "Ya tienes la última versión." label, and confirm the dialog closes on the button click. A clean build plus a passing suite, especially the reflection-based lookup, is the real check that every reference moved together.